Notification e-mails and SMS messages for pay entitlements, pay grades, pay grade amounts and pay grade employees never go out, even when the record has a recipient address or mobile number. The recipient lookup runs, but the local Email and Sms values stay empty afterwards, so every send is skipped. The same happens in the other services that use the shared recipient lookup. Each channel should be sent whenever the lookup finds an address for it, and skipped when it does not.

Each notification method in this file starts with Email and Sms as empty strings and awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. It then gates the e-mail block on Email != "" and the SMS block on the SMS value. Strings are passed by value, so nothing the helper does can reach the caller's locals. Both checks always see "" and no message is ever sent. An async method cannot take ref or out parameters, which is probably why the helper never wrote the values back.

The cleanest fix is for the helper to return the pair and for each caller to deconstruct it into its existing locals: (Email, Sms) = await .... This keeps the locals, the checks and the send blocks untouched. I keep passing Email and Sms as arguments so the call shape stays familiar. Making the helper synchronous so it could use out parameters would force blocking on whatever async lookup it does, so returning a tuple is better. The helper's own signature and body still need a look to confirm it returns the found values, and "" when nothing is found, so the empty checks keep working.

Every caller has to change together: the Correspondence, Course, CourseAttendance, property-ownership, task and modification services all use the same pattern, whatever they call their locals (Mobile, SMS, Phone). A test should pin down three cases. A record with an e-mail address leads to an e-mail send. A record with only a mobile number leads to an SMS and no e-mail. A record with neither sends nothing.